The comments in the column insert and delete protection checks name "ProtMode", and that name does not match the field the code actually tests. The comments should name the real field so readers can trace the permission bits without guessing what "ProtMode" means.

CheckColumnInserting and CheckColumnDeleting each check xlsWs.protectionFlag == 1. Then they mask (ushort)xlsWs.protectionOptions with 32 or 256 to decide whether the operation is permitted. The comments above those checks describe the bits as belonging to "ProtMode". That name is unclear and does not appear in the logic, so anyone reading the comment has to work out that it means protectionOptions. The fix is comment-only. I reword both comments to say protectionOptions and keep the bit values 32 and 256 and their meanings unchanged. Behaviour does not change.

The same kind of drift probably exists elsewhere, so this is a sweep of stale identifiers in comments. One example is a formula helper comment that still names CollectNumericValuesOrError while the code calls CollectNumericStrict, and it gets the same treatment. Other comments that name "ProtMode" still need a look. No test is needed, because nothing executable changes. It is enough that the build still compiles.